In the edge-cover code there are two places that loop over the covered parameter intervals of an edge: the routine that merges a new interval into the cover, and the loop that trims copies of the edge curve to each cover interval. Both name the current interval `val`, which says nothing about what it holds. In the merge routine it sits next to `ivl`, and the two are easy to confuse when reading the overlap and adjacency comparisons. I want the variable renamed so it reads as a cover interval. Behaviour must stay exactly the same.

The merge routine walks `edgeCover` and compares the incoming interval `ivl` with each stored `val`. If `ivl.Max` is the same as the stored Min, it extends the stored entry leftward. If `ivl` starts at or before the stored Min, it either inserts `ivl` before that entry or absorbs the stored Max and replaces the entry. Otherwise it may remember an insert index. Last, it checks whether the stored Max is the same as `ivl.Min` and extends the entry rightward. Because the stored entry is called `val` and the new one `ivl`, every comparison is hard to read: it isn't clear which side is the existing cover and which is the incoming one.

The trimming loop has the same problem. It reads `values[i]` into `val`, clamps its Min and Max to the copied curve's `NaturalInterval`, and passes it by ref to `Trim`. Both loops index a collection of cover intervals, so I'll use the name `coverInterval` in both and keep `ivl` for the incoming interval.

This is purely a local rename. Each variable is declared inside its own loop body, so no code outside those bodies refers to it. The ref argument to `Trim` and the writes to Min and Max on the local copy stay exactly as they are, operating on the same value-typed local. I need to make sure the new name doesn't shadow or clash with anything else in scope in either method; `ivl`, `nat`, `newCurve`, `values` and `edgeCover` are all distinct from it. I'm not renaming `ivl` itself, because it is the method's own interval and renaming it would widen the change for little gain.

No behaviour changes, so no new test is strictly needed. Any existing tests of edge-cover merging should still pass, covering adjacency at either end, overlap, and disjoint insertion, and so should the trimming tests that clamp to the natural interval. A build confirms the rename is complete.